The script that shows upgrade levels as rows of bars writes the "lit" bar colour as a raw byte literal, four 255s, in dozens of places. This applies both when saved tuning levels are loaded and when an upgrade is bought. The literal is noisy and hides the intent that a lit bar is simply white. I want every place that lights a bar to say plainly that it uses white. Nothing should change on screen: bars should light at the same positions, in the same numbers, and in exactly the same colour as today.

Right now the class lights bars in two places. The first is the loading section. For each of tuning1 through tuning9 it walks the four parts, reads a level with int.Parse, and lights that many bars in the matching img array. It starts at offset 0, 5, 10 or 15 depending on the part. The second is the upgrade section. There, a purchase for a given part, gated by pul checks such as pul >= 800, 900 and 1000 for parts 1 to 3, increments a. It then lights bars from the part's offset up to a plus that offset and writes the new level back into the tuning array as a string. Every one of these loops assigns new Color32(255,255,255,255) to the image colour.

Nothing is broken in behaviour. The problem is readability. The same four-number literal repeats in about seventy loops. A reader has to check each one to confirm it really is opaque white and not a subtle variant. Also, the value is built as a byte-based Color32 and then implicitly converted to the float Color that the colour property holds. Naming the colour makes the intent obvious and drops that conversion.

I'm going with Unity's built-in Color.white rather than a static readonly field on the class. A class-level field would give another name to something the engine already names. It would also invite someone to tweak it later, under a name that still suggests "white" elsewhere. I'm also deliberately not using this pass to fold the nine near-identical blocks, or the four part branches inside each, into a helper that takes an array and an offset. The code clearly begs for that. But it changes the control flow, including the branch that runs when coins were too low. I want this step to be a pure value substitution that is trivially reviewable, and the deduplication can come separately.

On equivalence: converting Color32(255,255,255,255) to Color divides each channel by 255, which gives exactly 1.0 for all four. Color.white is (1,1,1,1). So the stored colour is bit-for-bit the same, alpha included. Bar positions and counts don't change either. The loop bounds, the offsets 0, 5, 10 and 15, and the pul thresholds all stay as they are. The colour used for unlit or reset bars, if it is set anywhere, is a separate concern I'm not touching. It probably should be checked for consistency later, but that is out of scope here.

Only this file is changing, though other files probably use the same literal for their own lit-bar or highlight colours. I still need to look through the project for remaining Color32(255,255,255,255) uses so the convention ends up consistent. I'll be careful not to replace near-white literals that are intentionally different. Inspector-assigned colours on the Image components aren't affected by any of this.

A test should pin down that nothing visible moves. After loading a given set of tuning strings, each img array should have exactly the expected bars lit per part, and those bars' colour should equal Color.white. After a successful upgrade on each part, one more bar in that part's block should be lit, in the same colour. The tuning entry should then hold the incremented level. A case with insufficient coins should confirm the lit count does not grow.